When a new customer is created from a previously saved draft (the "GC" operation on the defaulters list), the draft stays behind after the entry is saved for approval. Users then see a stale draft for a record that already exists. Creating from a draft should remove that draft in the same save, and the save should fail cleanly if the draft cannot be removed.

Today, in GC mode, the save begins a serializable transaction with FuncBeginTransaction, converts the screen XML, and runs the business-layer writes that put the entry into FRW_tUnAuth. It then commits only if StrChkReq is still "-1". Nothing touches the draft table, so the FRW_tDraft row that the record was built from survives the save. To fix this I delete the draft inside the same transaction, using objdraft.FnDeleteDraft(strunqid, strPKID). I read the draft's key from TBLCONTROLDEF's HDU_PK_ID right after the transaction opens. Because the delete runs under the same strunqid, the draft removal and the unauthorised insert commit or roll back together. A separate cleanup after commit could instead leave a draft with no record, or a record with a draft.

If FnDeleteDraft returns anything other than "-1", I set StrChkReq to "0" so the rollback path runs. I also append message P027 through FuncAppendMessage, reading its text from the resource file; the P027 resource entry probably needs a look. I run the delete whether or not the earlier steps have already failed. The test saves a draft with NF, creates from it with GC, and asserts that FRW_tDraft has 0 rows and FRW_tUnAuth has 1.